The static data-access helpers on the table classes, such as ReadFromDB, SearchDB, Count, DeleteFromDB and GetPrimarykeyList on TblPI, each upcast a fresh instance to BaseTables before calling the shared generic implementation. The cast adds clutter, hides what is actually being called, and gets copied into every new table class. The wanted outcome is that these helpers call the inherited generic methods directly on the instance, consistently across all table classes, with no change in what they read, count, delete or return.

Each static helper in TblPI creates a new TblPI and calls an inherited generic method, passing TblPI as the type argument. The call always goes through an explicit cast, as in ((BaseTables)table).ReadFromDB<TblPI>. TblPI derives from BaseTables, which I can tell from the protected override of OnSetupParameters, so the inherited generic methods are already reachable on the instance. The cast does nothing at runtime. It is noise, and it is repeated the same way in TblRoad, TblSurface, TblBrake and the other table classes.

Before I drop the cast, I need to be sure the call still binds to the same method. TblPI declares static methods with the same names, but they are not generic. An instance call with an explicit type argument, such as table.ReadFromDB<TblPI>(...), therefore cannot resolve to one of them, and the call still lands on the generic base method. If the base methods are protected, which is probably the case given the cast pattern, calling them through an instance of TblPI from inside TblPI is still allowed. Where a derived class declares its own member with the same signature, a cast could matter. I still need to check that no table class does this. I also keep the local variable as it is (table in most classes, tblSurface in TblSurface) and do not touch GetOrderCommandUp or the surrounding methods.

This only makes sense if it is done uniformly, so every table class with the same pattern gets the same treatment. A build is the main guard, because it would show any call that starts binding elsewhere. A test should pin down that ReadFromDB, both SearchDB overloads, Count, both DeleteFromDB overloads and GetPrimarykeyList return the same results as before against a seeded database.